The mage vikings' elements are swapped. The ice mage's four-sided strike damages, and the fire mage's strike freezes. It should be the other way round: ice freezes the four neighbouring blocks, and fire burns. The shield defence bonus is also applied inconsistently. Floor enemies and fire hits each take it off in their own code, so a viking can end up with the reduction applied more than once. Finally, freezing an enemy cancels everything else it is doing, such as an ongoing burn or a mine's behaviour. Freezing should only stop the enemy, not its other effects.

In the Viking attack loop, the ice element calls AttackAllSides("Ice") and the fire element calls AttackAllSides("groundImpact", "FlameMAGE"). The existing test confirms this: it expects four "Ice" clones from the ice mage and a frozen DeflectorA after the fire mage acts. The effect lists need to trade places. Ice gets groundImpact plus Ice, so its four neighbours come out frozen. Fire gets only FlameMAGE, so DeflectorA is no longer frozen and one FlameMAGE clone appears. I'll rename and rewrite that test to say exactly this, with the fire check after 0.7s instead of 1s.

For defence, GetHitFromFire does `damage -= pDef` and the floor-enemy branch passes `attack - pDef` to SubstractHealth. Two call sites each reduce the damage on their own, which is fragile. Probably SubstractHealth, or some shared path it uses, applies pDef as well; I still need to check that against the full Viking code. I'll drop both local subtractions so the reduction happens in one place. A test should set pDef to 3, let a shield viking stand on a floor enemy for 3 seconds and expect 293, then call GetHitFromFire(10) and expect 286. That pins down that each hit loses exactly 3. pDef is static, so Play's reset must put it back to 0 or it will leak into other tests.

EnemyObj.Freeze calls StopAllCoroutines before starting FreezeRoutine. That kills any flame-damage or mine coroutine running on the same object. I'll stop and restart only "FreezeRoutine" by name, so re-freezing still resets the freeze timer while other routines keep running. The flame test can then freeze PassiveCollision with Freeze(-10) and check that the passive viking keeps losing health over the next 2 seconds. The mine test can freeze Mine with Freeze(0) and check that it still blasts as before.